The guild tests lean on the PvP network helper for work that has nothing to do with the PvP server. Closing every open form, counting outgoing client messages, asserting that a new one went out, reading the payload of the last one, and setting the hero's own values all live there. As a result, any test that only drives the client has to reach into the PvP helper. The wanted outcome is that these client-side checks and cleanup sit with the rest of the client driver. The PvP helper should then cover only server-side actions such as joining or leaving a guild and pushing responses, and the tests should behave exactly as before.

In the guild building tests the constructor enters the world through Client, but teardown calls PvpNet.Close and then PvpNet.LeaveGuild. Each upgrade test takes a baseline with PvpNet.Count for "CMSG_GANG_BUILD_LEVELUP", clicks a button on the form, and then either calls PvpNet.Sent with that baseline or asserts the count is unchanged. It checks the payload suffix through PvpNet.Last. Meanwhile the clicking, screen reading and waiting already go through Client. So every test mixes two helpers for what is really one concern: what the client did. The only things the PvP helper truly owns here are JoinGuild, LeaveGuild and Receive, which simulate the server side.

The fix I want is to move the client-facing calls onto Client: the close-everything cleanup, Count, Sent, Last and, in sibling suites, SelfValue. Server simulation stays on PvpNet. I could keep thin forwarding wrappers on PvpNet so callers don't have to change, but then the split would stay blurred and new tests would keep picking the wrong helper. Since the guild bank, guild war, guild shop and guild quest suites all use the same calls, I would rather update every caller in one pass. I also still need to check whether other test files outside the guild area use the old names and update them too.

Ordering needs care. In Dispose the forms must still close before LeaveGuild, so that no guild form is open when membership is dropped. The war tests also call Manors in between, and that order has to stay. In the test where the banquet hall cannot be upgraded, the mid-test close between the two JoinGuild calls must stay at the same point. Otherwise the second OpenBuildings could find a stale OtherBuildForm. The baseline count is taken once, before the first failing click, and Sent is later checked against that same baseline. That still holds only if the renamed Count and Sent read the same message log the old ones did. I need to confirm that, not assume it.

The other suites change the same way. In the bank fixture, the hero's self values now go through Client. That setup also seems to want the hero's gold pinned to zero, probably so the "beyond the hero's money" path does not depend on leftover state. That needs its own look.

No behaviour of the game code changes, so the existing tests are the check. The main-hall upgrade should still end with "070000000004000000". The banquet hall upgrade should still end with "070000000102000000". Each refusal case should still leave the upgrade count at its baseline and show its message. After the move I will search for any remaining PvpNet.Close, Count, Sent, Last or SelfValue uses so the old entry points can be removed cleanly.